The code checks whether a screen runs the second-generation protocol by comparing `potocol_version` against a bare `2` in many places. That makes the intent unclear and easy to get wrong. These checks should read as named protocol comparisons, with no change in behaviour.

Right now the border-program analysis in this FTP-side file runs only when `broder_enable` converts to true and `ScreenNode.Obj.potocol_version == 2`. The same bare literal is used in the weather, picture, bulletin, network-dialog and password/reset paths to tell second-generation screens from the rest. The meaning of `2` is only explained by scattered comments. The `Ledshow.Controller` namespace already has a `Protocol_G2` enum, so I compare against `(int)Protocol_G2.Protocol_Second` instead of adding a new local constant. A new constant would duplicate the enum and could drift away from it.

`potocol_version` is an int, so the cast keeps the comparison an integer comparison. I assume `Protocol_Second` has the value 2, which needs confirming. Each file needs the `using Ledshow.Controller;` directive. A test should check that border programs are still built only for version-2 screens and skipped for every other version.